The currency conversion can fail in two ways. The target currency's rate can be zero or missing for the date, which leaves the result undefined. An exception during the read can also leave the data reader open. The conversion should give a usable result and always release the reader.

Right now the code runs a query that takes the newest rate row dated on or before today, with the date compared as a yyyyMMdd string. It reads anadoviz and paradoviz from the first row and closes the reader explicitly. It then computes orijinaldoviztoplam as tutar times anadoviz divided by paradoviz. If no row matches, or the target rate is stored as zero, paradoviz may be zero. Dividing doubles by zero gives infinity or NaN instead of throwing, so a meaningless total flows downstream. Also, dr.Close() never runs if Convert.ToDouble throws, so the reader stays open on the connection.

I'll wrap the reader in a using block. I'll keep the existing Close, because closing twice is harmless. I'll guard the division so that a zero paradoviz yields 0. That is simpler than throwing, and it matches how callers probably treat a missing total. I'm not sure of the starting values of anadoviz and paradoviz when no row is read. A test should pin down that a zero target rate gives 0 and that the normal 100, 30, 15 case still gives 200.